The brush button layout code in BrushesPanel turns each button's roll angle from degrees into radians in four places, and each time it spells the conversion out by hand as PI divided by 180. This is noisy and easy to mistype, and it does not match how Unity code usually expresses the same idea. I'd like these conversions to read clearly as degree-to-radian conversions, using the engine's own conventions. The buttons must keep the same layout and rotation behaviour, and nothing visible to users should change.

In BrushesPanel, the button layout routines compute a roll angle in degrees from how far a button sits past an extent. There are two cases on the horizontal path, using fCenterLeftExtent and fCenterRightExtent, and two on the vertical path, using m_BrushButtonOffset.y and fBottomBoundary. Each one then builds fRadRollAngle by multiplying the angle by (Mathf.PI / 180.0f). The quaternion itself is built from the degree value through Quaternion.Euler, so fRadRollAngle is probably fed into later position math that needs radians, likely sine or cosine calls. I haven't confirmed that yet.

The fix is to swap the hand-written factor for Mathf.Deg2Rad, which is Unity's named constant for that same conversion. I'm choosing it over a file-local helper or a private constant because it is already part of the engine API and names what the code does without adding anything. I'm also not folding the conversion into the Quaternion.Euler call, because that call expects degrees while fRadRollAngle is in radians for separate use. All four sites follow the identical pattern, so I should change every one of them together. Leaving one behind would make the file inconsistent again.

Behaviour should stay the same. Mathf.Deg2Rad equals PI/180 up to float rounding, and any difference in the last bit is far smaller than anything visible in button placement. Signs are unaffected: the horizontal cases negate m_BrushButtonMaxRollAngle and the vertical cases don't, and I'm leaving that as it is. No other files need to change. A useful check is a quick layout test that records button positions and rotations for a few scroll offsets on both paths, then compares them before and after within a small tolerance.